The helper test class tests small utilities one call at a time: enum descriptions and values, snake-case and camel-case column names, the encryption round trip for stored registry values, and number range and comma formatting. These tests pin internal details that the application already uses on its normal paths, such as startup, agency registration and the period screens, and they make refactoring those helpers noisy. The suite should judge the application by what a user sees. The helper class should keep only the date and time format rules, which are input rules in their own right.

The helper test class has five facts today. One checks GTFSEnums lookups, including the Timetables.StatusDescription round trip from DB value to description and back, and the exception for an unknown value. Another checks ToSnakeCase and ToUpperCamelCase. A third checks that EncryptUtils.Encrypt and Decrypt round-trip a date string. A fourth checks NumberUtils.IsInRange, NumberCommaAdd and NumberCommaRemoval. The third is DateAndTimeFormats_AcceptOnlyValidInput. Only that one describes rules a user meets directly when typing into a form. The others restate how helpers work inside the code.

The wider work moves the suite toward behavior-level tests. The startup test is gaining a helper that runs Program.Main on its own STA thread and answers each opened form or message box in turn. It will cover the first-start flow and the trial-end exit. TestDb will clear the temporary app and home folders once per run, so each run begins from a first start. Agency registration is already reached through GTFSFrm010 in that startup flow, so the separate agency DAO and form tests are leaving as well. The helper facts probably fall under the same reasoning, because the enums, column-name mapping and number helpers are exercised whenever the screens load and save data. I am not rewriting them as parameterised theories. That would keep the coupling I want to drop.

I will delete the four facts and keep the date and time fact exactly as it is. With the enum and DTO tests gone, the System and GTFSApp.DTO usings become unused, so they go too. GTFSApp.Utility and Xunit stay, because the date test still needs DateTimeUtils and the string extensions such as GetDisplayTime. I should check that nothing else in the test project referred to these test methods. I also want to confirm the build still compiles without those usings.

What still has to be pinned down is the remaining date test, which accepts 25:10:00 and rejects 7:5 under HH:mm. The new startup test needs to pass reliably on a cleared home folder, so that the removed cases remain exercised indirectly.